The page models carry clutter that makes them harder to read and maintain: using directives for namespaces they no longer reference, translation strings fetched at construction but never read, and leftover public fields. In the Renmetor.PageModels.Tablet page model this means five unused localized-string lookups, a `status` field and a `menu` property. They should be cleaned out without changing behaviour.

In this Tablet page model the `traduccion` region eagerly calls `DependencyService.Get<ILocalize>().GetLocalizedHtml(...)` five times, for `MessageErrorShowLayout`, `MessageErrorConexion`, `MessageWithOutInfoDownload`, `WithOutHistoryOrderMessage` and `ValidateWishlist`. These probably run at every construction for strings nothing reads. The `status` field, whose comment says 0 is normal and 1 is running an action, and the `menu` auto-property also look orphaned, as does the `Renmetor.PageModels.PopUp` using. Deleting them trims startup work and noise. I keep the empty region markers rather than reshaping the file, so the change stays small and easy to review.

The risk is that `status` and `menu` are public, so XAML bindings or other classes could still reference them. I need to search the bindings and the rest of the project before deleting them, because a missing binding target does not break the build and only fails quietly at runtime. The same cleanup applies to the stale usings in the other page models. There is nothing new to test. The check is that the solution builds cleanly and the Tablet screens still lay out and navigate as before.